The customer entity only carries its entity link, so it cannot tell which price list applies to a client, whether and when the client was dropped, or which branches the client has. The new work orders need all three to pick a client branch and price jobs.

Today the cliente class exposes entidad_id and a lazily loaded Entidad, and nothing else shown about pricing, status or branches. The new orden class has a cliente_sucursal_id and a ClienteSucursal relation, so an order screen has to list a client's branches. The job lines also need to know the client's price list. I add lista_precio_id, plus baja_cliente as a DateTime defaulting to #1/1/1900#. That matches the sentinel-date convention the new classes use, such as anulado in orden_trabajo.

For branches I add lst_Cliente_sucursal, lazily loaded through Hijos(Of cliente_sucursal) keyed on "cliente_id" with a private backing field and a setter. The Hijos helper's exact semantics still need a look. orden uses PorColumna for its children, so I should confirm the two behave the same. The loaded list is cached once and not refreshed if id changes afterward. The columns lista_precio_id and baja_cliente probably need to exist in the cliente table for mapping. A test should check that a new cliente has baja_cliente at 1/1/1900, and that the branch list returns only rows for that cliente_id.